Playing a sound effect that is marked as following the combat status, and that remembers its instance, never actually plays with the current combat status. It should start with the combat status as its parameter, just as combat-aware music does, without hanging or leaking event instances.

Right now, PlaySFX sends any item with affectedByCombatStatus that is not music to PlaySFX_withCombatParam. That method sets the parameter on the remembered instance and calls PlaySFX again. The comment says the branch should only run on the first entry, but the condition only checks affectedByCombatStatus and !isMusic. Both are still true on the second call, so it goes straight back into the combat-param path and recurses without end. To fix this, I'll set a static playingWithParam flag around the inner PlaySFX call and have the branch check it. I'll reset the flag in a finally block so an exception can't leave it stuck. The other option, clearing affectedByCombatStatus on the item for the duration of the call, would change caller data, and I don't want that.

While I'm in these paths, I'll also fix a leak. When minimumTimeBetweenSounds rejects a play, the freshly created instance returns without being released. Both places that do this need to call eventV.release() first. The test should boot the game, set the combat status to 2, and play a remembered, combat-aware effect. It should then assert that the effect is playing with "combat_status" equal to 2.